When a report is opened in analysis mode, its saved parameters are stored under the same name as the normal report. The two sets overwrite each other. Analysis parameters should be kept separately from the regular and scheduled ones for the same report, so each mode recalls its own values.

Today SetParameterRow builds the ReptName key from RptName and appends "Schedule" only when ToScheduleReport is true. IsAnalysis plays no part in the key, so a report run as analysis and the same report run normally write rows with the same ReptName. They then collide in the saved parameters. The clean fix is to fold IsAnalysis into the key the same way schedule already is. "Analysis" goes before "Schedule", which gives four distinct keys: Sales, SalesAnalysis, SalesSchedule and SalesAnalysisSchedule. I will update the comment to list them. Keeping the existing suffix order means the current non-analysis keys do not change, so rows already saved still match.

What still needs a look is wherever these rows are read back or deleted by ReptName. That code probably builds the same key and must add the Analysis suffix in the same order, or analysis parameters will never be found. A test should check all four combinations of IsAnalysis and ToScheduleReport. It should also check that a non-analysis row keeps its old key.